The collection of sync objects accepts any object through Add. A wrong item only fails later, as an InvalidCastException, when completion is signalled or exceptions are checked or attached. Only SyncObjects should be storable, with mistakes caught at compile time.

Right now the indexer hands back an untyped element. Each of the three loops casts it to SyncObject before calling SignalCompletion, HasException or AttachException. The comment inside the first loop already admits the risk: anything else stored through Add throws InvalidCastException at that cast. That is far from where the bad item went in, and it can leave a batch half-signalled. I could add a runtime type check inside Add, but that still fails at run time. Making the collection strongly typed over SyncObject lets the compiler reject bad adds, so the casts in these loops just go away.

The loop bodies and their order stay as they are. The HasException loop still stops at the first item holding an exception. That base-type change lives elsewhere in the project. Call sites that add other types will stop compiling, so they need a look. Casts at callers are now redundant but harmless. The InvalidCastException comment goes stale and should be reworded. A test should check that each method still reaches every element in order.